The ST temporary-device allocator keeps its own copy of the rules for how many cells each ladder operand occupies: two for 32-bit or D-prefixed instructions, double for a MUL/DIV result, count times element width for block moves. It also keeps its own address parser. The label resolver has the same rules written inline. Nothing holds the two copies together except a comment, so a fix to one can silently leave ST temporaries overlapping ladder operands. The width and cell rules should have one definition that both the label resolver and the ST allocator follow.

Right now, inside LabelResolver's operand loop, the cell width for operands[i] is worked out inline. It starts at 2 when BitWidth is 32 or the mnemonic starts with 'D', and 1 otherwise. It doubles for the last operand of MUL, DMUL, DIV or DDIV. For BMOV, FMOV or DFMOV with at least three operands and a trailing K constant, it becomes the larger of the width and count times the width. The width then goes to the private AddressCells to mark occupied cells. StMemoryAllocator repeats the same three rules line for line. It has its own GeneratedRegex and an Occupy method that parses the token, reads X/Y as octal, widens a Kn group to n*4, and adds the cell keys.

The trouble is the duplication. The allocator only avoids ladder operands if it agrees exactly with the resolver about which cells are taken. Today that agreement depends on someone remembering the comment "Same widths as LabelResolver". A new mnemonic rule or a change to address parsing in one place would not reach the other.

I'll pull the width calculation out of LabelResolver into a public static method. It takes the instruction, its AllOperands list and the operand index, so both callers pass the same inputs they already have. I'll also make AddressCells public. The resolver loop then calls the new method. The allocator calls the same method and reduces Occupy to a union with AddressCells, which lets it drop its own regex, the partial modifier and the Regex using. I prefer this to a shared helper class because the resolver already owns the address pattern and the limit table. Keeping the logic there means only one regex exists. The method uses Mnemonic, as the inline code did. The dynamic-area checks that use the formatter's mnemonic stay in the resolver loop untouched.

One point needs checking before I rely on it. The allocator's old parser treated a K1 to K8 prefix as covering n*4 bits and read X/Y in octal. I still need to confirm that LabelResolver.AddressCells handles a Kn prefix and the index suffix the same way, and that its AddressPattern accepts the same tokens. If it does not, the allocator would start reserving a different set of cells. The unchanged lines do show that the resolver's start parsing also uses base 8 for X and Y. I'll keep the comment about Kn groups next to the allocator's Occupy so the expectation is visible.

Tests should pin the widths the shared method returns: 2 for a DMOV operand, 4 for the DMUL result, 5 for each D operand of BMOV D0 D100 K5, and 1 for a plain 16-bit operand. They should also confirm that an ST temporary is never placed on cells used by a ladder DMUL result or block-move range, and that a Kn operand still blocks its full group.